The combo feedback method in AddupScoreTextController takes a parameter named `ballType`, but it holds an EColorType and is only ever used as a color. It picks the compliment text color and the colored combo effect. The name misleads anyone reading or calling the method. It should describe what the value actually is, and the method's behavior must stay exactly the same.

`OnCombo(int increasedCount, EColorType ballType)` uses its second argument in two places. It passes it to `Board.GetColorValue` to tint `m_ComplimentText`. When `increasedCount > 0`, it also compares it against Blue, Red, Green and Yellow to choose between the "ComboBlue", "ComboRed", "ComboGreen" and "ComboYellow" effects. Nothing in the method treats the value as a ball. It is purely a color, so `ballType` is a leftover name that points readers at the wrong concept. This is part of a wider naming cleanup in the project, like replacing a vague `magicValue` with `maxDisplayLag` and renaming a dictionary field that was called a list.

I'm renaming the parameter to `colorType`, which matches its `EColorType` type. I'm not changing the signature or introducing a new type, because callers pass the value positionally and C# parameter names don't affect those call sites. I'll still check for any named-argument calls that use `ballType:`, since those would stop compiling. Every use inside the method has to change consistently: the `GetColorValue` call and all four branches of the effect if/else chain. Missing one would leave a reference to an undefined name. Nothing observable should change, so there is no new behavior for a test to cover. The same colors and effects should appear for each combo as before.